A deal has two navigations to Board: its current board and the board it was moved from. EF still mixes up which Board collection each navigation belongs to. Each relationship should map to its own collection on Board, so a board's current deals and its moved-away deals stay separate and correct.

The deal model has two nullable Board navigations. Board is keyed by BoardId and MovedFrom by MovedFromId, and each already has a ForeignKey attribute. That settles which column each navigation uses. It does not tell EF which collection on Board is the other end of each relationship. When Board has two collections of deals, EF can't pair them by convention. It may then fail to build the model or pair them wrongly. So I'll add InverseProperty, tying Board to "Deals" and MovedFrom to "MovedDeals", and reword the summary comment to mention inverse properties.

I prefer attributes here over Fluent configuration in the DbContext, because the model already uses ForeignKey attributes and this keeps both halves of the mapping together. The Board class probably needs a MovedDeals collection alongside Deals. The names must match exactly, since InverseProperty uses strings. A migration may be needed if EF had been creating shadow foreign keys. A test should confirm that a moved deal shows up in the old board's MovedDeals and the new board's Deals, and not the other way round.